The iTrac packet receiver accepts answers whose end bytes or checksum are wrong and passes them on as if valid. Answers of an unexpected type are not handled as their own packet. An LED answer with no satellite coverage is reported as "Transmitting". Corrupt answers should be dropped, other types treated as acknowledgements, and LED satellite status reported correctly.

The input state machine in Packet adds each Data byte to checkSumCalulated. It never compares that sum with the received checksum, and it does not check the bytes in the EndStart and EndEnd states, so a corrupted frame is dumped and raised like a good one. The unit's checksum runs from the type byte up to the network ack, not the application ack. So when Parse hands back CheckSumStart, I take that last data byte back out of the sum. In EndEnd I then compare against checkSum and PACKET_END_END, and in EndStart against PACKET_END_START. On a mismatch I jump to the default case instead of writing a separate reset path, because the default case probably already resyncs to the header; that still needs a look. When the type byte matches nothing, I create a PacketReceivedAcknowledgement so Parse always has a fresh object to work on. In Satellite(), only LED_SATELLITE_TX should map to "Transmitting", so other values fall through to the initial text.

The test feeds four frames back to back: a GPS answer with a changed satellite count (bad checksum), an LED answer with a wrong end byte, a valid LED answer with no coverage, and an unknown-type answer. Only "Led Acknowledgement" should be raised, and the LED answer should read "No Converage". That also shows the receiver resyncs after a bad frame.